The grid set-up code in the device form and several sibling forms builds columns with a hand-kept counter beside a foreach whose loop variable goes unused, plus redundant conversions and parentheses. This is tidy-up only: cleaner code, with identical columns and behaviour.

Right now the column loop declares `int i = 0`, iterates `foreach (string s in strCol)`, yet adds `strCol[i]` as both name and header and bumps `i` by hand, so `s` is never read. The counter and the loop variable always point at the same entry, which makes the counter pure noise. Using `s` directly gives the same column names in the same order. That matters because later code reaches cells by the names "设备地址", "所属通道", "密码" and "创建时间" and by positions 0–6. I keep `int i` declared without an initial value, since later code in the method probably assigns it before use, and the compiler's definite-assignment check will flag it if not. The extra parentheses around `dr.Cells[4].Value.ToString()` for `txtBoxPWD.Text` can also go.

The sibling forms get the same counter-to-foreach cleanup, along with similar removals of redundant `ToString()` calls, throwaway `new ComboBoxItem()` objects and unused locals. None of this should change behaviour. A test should check that the grid still has seven columns whose names match their headers in the original order. It should also check that selecting a row still fills the address, password and channel controls as before.